Across the brand-specific printer handlers, a machine's colour type is encoded as bare integers: 1 means a colour machine and 0 means black-and-white. These literals appear where the type is detected, where it is turned into the "彩机"/"黑白机" label, where counters are chosen, and where the powder counter is reported. Nothing ties them together, so a reader has to guess their meaning, and one slip would quietly mislabel machines or send the wrong counters. The meaning of each colour type should be explicit and shared by every brand handler. The stored and reported values must stay the same.

In this handler, `GetColor` scans the OID values. It returns 1 as soon as one of them matches a `MateValueConfigs` entry whose `Item` is "彩色计数器", and returns 0 otherwise. The caller stores this in `machineConfig.ColourType` and derives `ColourTypeStr` by testing `== 1`. `GetCounter` then branches on `== 0` for black-and-white and `== 1` for colour. Further down, the powder report copies `black_white_counter` into `powderData.counter` when the type is 0. The same 0/1 convention is repeated in the other brand handlers, and they detect colour differently: some by a colour counter, some by a magenta cartridge, some by a non-zero total.

I'm introducing a named `MachineColourType` with `Color` and `WhiteAndBlack` members and using it at every one of these sites. I'm keeping `ColourType` as an int and casting at each comparison rather than changing the property's type, because `MachineConfig` is serialized into logs and probably into upload payloads. Changing the type there would ripple into persistence and consumers I'd rather not touch now. So the enum's underlying values have to stay exactly `Color = 1` and `WhiteAndBlack = 0`, or every stored value flips meaning.

The branches must keep their current behaviour. The label check still sends any value other than colour to "黑白机". `GetCounter` is still an if / else-if pair, so a value that is neither 0 nor 1 still matches neither branch. I'm not changing that here. This handler should stay consistent with the sibling brand handlers being converted alongside it, so every site that compares against 0 or 1 gets the same treatment.

A test should pin the values: `(int)MachineColourType.Color` equals 1 and `(int)MachineColourType.WhiteAndBlack` equals 0. For this handler, it should check that a colour match yields the colour type with label "彩机", and that no match yields black-and-white with label "黑白机". It should also check that the black-and-white path still puts `black_white_counter` into the powder data's counter.